On the level selection page, which levels are locked or unlocked is always decided by the first world's progress, whatever world the player picked. In the second world, finishing a level does not open the next one on the page, and the next level cannot be started. Levels the player has not earned in that world can also show as open. Lock state and permission to start a level should follow the progress of the world that is currently selected.

Right now `AssignLocks` reads `levels_Wa_Unlocked` into `unlokedlevelcount`, and the comment says that is on purpose. The per-tile "Lock" check then reads the same pref a second time rather than using that count. `OpenUpgrade` also compares `index` against `levels_Wa_Unlocked`. `GameController.UnlockNextLevel` probably writes the selected world's count, so it probably writes `levels_Wb_Unlocked` when world 2 is selected. The page never reads that key, so world-2 progress does not show and cannot be played. The tile row in `LevelButtonsCreator_BM` has the same hard-coded read. It needs to match the page, and it should refresh in `OnEnable` so it picks up the world just chosen.

I'll add one public static helper that picks the key from `SelectWorld_BM.selectedWorld`: `levels_Wb_Unlocked` when it is 2, and `levels_Wa_Unlocked` otherwise, with a default of 1. `AssignLocks`, the lock loop, `OpenUpgrade` and the tile creator will all call it, so none of them can drift apart again. I'm not adding a switch per call site. Any world that is not 2 falls back to world A, which keeps the current behaviour for world 1.

Tests should pin down the following. After finishing level 1 in world 2 and going to the level page, level 2 is unlocked and level 3 is still locked, in both the page and the tile row. `OpenUpgrade 2` is then allowed. In world 2, a high world-A count must not unlock anything. Existing tests that set `Wb` while expecting world-A behaviour need to be changed to match.